The stop-order settings control is hard to read and maintain because its handlers use meaningless one-letter parameter names. The method that lays out tabs for an order type and the one that sets tab visibility both take a parameter called `a`. Every ComboBox selection handler names its sender `a` and its event args `o`. Anyone reading or debugging the tab and grid logic has to work out what each value means from context. Please give these parameters names that say what they hold, without changing how the control behaves for any order type or selection.

Right now `ApplyOrderTypeLayout` takes the order type as a string named `a`. It disables all the tab items and grids, then runs a series of independent `if` checks against `ConfigTermins` constants such as `StopLimit`, `TakeProfitLimitOrder`, `LinkedOrder`, `TrallingProfit` and `StopAndTrallinProfit`, and finally passes `a` to `ApplyTabVisibility`. That method collapses all three tabs and then makes some of them visible again depending on the same string. The selection handlers (`OnSlSpredTypeChanged`, `OnSlBreakevenTypeChanged`, `OnSlCalculationTypeChanged`, `OnSlOtstupTypeChanged`, the `OnTp...` handlers and `OnRealStopAndActivationChanged`) all use the signature `(object a, SelectionChangedEventArgs o)` and cast `a` to `ComboBox`.

The code works, but the names hide what it does. In a method full of `a == ConfigTermins.X` comparisons, the reader has to trace back to confirm that `a` is the order type. In the handlers, `a` and `o` break the usual WPF convention, so it is not obvious at a glance which one is the sender. I will rename the string parameter to `orderType` in both layout methods, and use `sender` and `e` in every handler, because that is what every WPF developer expects to see in an event handler.

I am deliberately doing nothing beyond renaming. The chain of separate `if` blocks looks like it could become a `switch` or an `else if` ladder. That would only be equivalent if all the constants are distinct, and I have not checked that. It would also mix a behavioural risk into a readability cleanup. The duplicated `cmb.SelectedItem.ToString() != ConfigTermins.StopsTypePricePoint` pattern could be factored into a helper as well, but that belongs in its own change. Keeping this purely mechanical means reviewers only need to confirm that each use of the old name became the new one.

There are a few things to check so that the rename stays behaviour-neutral. XAML hooks up event handlers by method name, not by parameter name, so the `SelectionChanged` wiring is unaffected. C# lets callers use named arguments, so I still need to search the project for any call like `ApplyOrderTypeLayout(a: ...)` or `ApplyTabVisibility(a: ...)`. I expect there are none. In `OnSlCalculationTypeChanged` the default enable/disable assignments run before the sender cast, and that order must stay as it is. The comment there records that a non-ComboBox sender leaves only the price-type controls enabled. Inside each handler, every reference to the old `a` must point at the renamed `sender`, and nothing may accidentally pick up a field or a different local.

The same kind of cleanup is going on elsewhere in the user controls and logic classes. The stop-type selection handler's local moves from `je` to `comboBox`, and its two int flags become `handleStopEnabled` and `handleStopTextEnabled`. A volume field becomes `lastCheckedVolume`. I will keep the naming consistent with those, but this file does not depend on them.

Tests should confirm that nothing changed. For each order type, the set of enabled tabs and grids, the selected tab and the tab visibility should match what they were before. `StopOrderNotUse` should still show all three tabs while leaving them disabled, and an unrecognised string should leave every tab collapsed and disabled. For the handlers, raising a selection change from a ComboBox should toggle the relevant textbox's `IsDouble` exactly as before. A non-ComboBox sender should return early, and in the calculation handler the pre-cast defaults should still be applied.